Two bugs show up in the later stages around roundabouts. A roundabout, or its side roundabouts, reused from the pool for a new stage keeps the traffic-road angles of the floor it was last used on. On level 4, for example, the roundabout roads should sit at 60 and 300 degrees and the through and high roundabouts at 90 and 270. Separately, a car led along a roundabout's waypoints should run in a straight line from one point to the next.

Floors that StageCreater removes behind the car go back to a pool, and CreateStage takes them out again for later stage turns. The obstacle roads on a Roundabout (StartObstacleRoad, EndObstacleRoad) and on SideRoundabout (StartObstacle, EndObstacle) are probably rotated only on first setup. A pooled piece then keeps whatever local Y angle its previous floor gave it. The fix should be to set those angles every time a floor is activated from the pool, derived from the floor it now belongs to, rather than resetting them to one fixed angle. The roundabout and the side roundabouts need different values, 60/300 and 90/270 on level 4, so one shared reset would be wrong. To pin it down, a test starts at level 4, deactivates every BaseFloor so they return to the pool, and calls Stage.CreateStage again. It then checks the roundabout's two roads and both side roundabouts, and asserts there are exactly two of those so the check cannot pass on zero.

WayPointMover.GetNextPoint is meant to advance a set distance toward the next waypoint. I suspect it bends or overshoots between points instead of interpolating linearly along each segment, which is the second thing to check and correct. The test for it builds a mover from (10,0,0) to (0,0,20) and asks for half the segment length, divided by Time.deltaTime. It expects the midpoint (5,0,10) within 0.01.